In the media editor, the action that builds interpolation steps at the current player position replaces the existing interpolation instead of inserting a keyframe there. Users expect a new keyframe at the playhead, keeping the curve they already set around it.

The method allocates an array of three OperatorInterpolationAction values. In a loop over all three, it sets each one's type to OperatorInterpolationActionType.Replace. It then reads GetCurrentPlayerPos. With Replace, the operation at the playhead overwrites interpolation rather than adding a point at that position. The fix is to set each entry's type to OperatorInterpolationActionType.InsertKeyFrame in that same loop. The three entries stay uniform, and everything after GetCurrentPlayerPos stays as it is. I could treat the three entries differently, but nothing suggests they need different types. I still need to check how the consumer handles InsertKeyFrame when a keyframe already sits exactly at the playhead. A test should apply the action mid-curve and confirm the keyframes on either side survive, with one new keyframe at the player position.

While I'm in this file, I'll also drop the using aliases for NotifyPropertyAttribute and RibbonCommandAttribute from Braveren.AppFramework.WPF. Neighbouring files are being tidied in the same way, and these aliases are probably no longer needed. The project has to be rebuilt to confirm that both attribute names still resolve without ambiguity.